The calendar task code no longer builds. The task-family label records and the task-family position records now store the task family id in a different form than the one this code assigns. Task edits, label merges and position updates should compile again and keep writing the same task id as a Normal task family.

This file wraps the task id in `new TaskFamilyId(...)` and assigns that wrapper straight to the `TaskFamilyId` property. It does so in three places: the label built during the merge path, which uses `Id`, and the labels and position record built on edit, which use `task.TaskId`. Elsewhere, callers now pass an `AnyOfObjectId<ClientTaskId, ClientRoutineId, ClientAnomalyRoutineId>` to `TaskFamilyId`. So the property on `TaskFamilyLabelData`, and probably on `UserTaskFamilyPositionData`, is typed as the underlying any-of id and no longer as the wrapper. Assigning the wrapper therefore fails to compile.

The other files build the `AnyOfObjectId` by hand. Here a `TaskFamilyId` is already being built, so I take its `.Value`, which is probably exactly that any-of id. This keeps the local intent and touches the least code. I avoid adding an implicit conversion to the wrapper, because that would hide the type change. I still need to confirm that `.Value` has the expected type and that `Id` is a `ClientTaskId`. A test should check that the saved label and position rows carry the edited task's id with `TaskFamilyType.Normal`.